The static `Scenes` class is partial and holds more than one scene, yet the config screen claims the generic names for its layout and helpers: the public row height and column width, a menu-entry builder called `Entry`, and a window-size builder called `WindowSize`. Nothing says these belong only to the config screen, so other scenes in the class may clash with them or use them by mistake. These members should be named for the config screen, in the tests too. The comment on the window-size dropdown is also wrong: it says the list sits below the menu, but it opens beside it.

Today the config screen sets its grid with two public constants on `Scenes`, `RowHeight = 60f` and `ColumnWidth = 250f`. Each entry goes at `ColumnWidth * column` across and `-RowHeight * row` down. The private `Entry` helper wraps `MenuButton.Create` and tags the result "InputObject". `WindowSize(row)` builds the dropdown from the "WindowSize" prefab at `-RowHeight * row`, and its template item sits at `ColumnWidth * 2` across. The tests reuse the public constants to aim the mouse, in their `Click` helper and in the dropdown tests.

`Scenes` is a `static partial class`, so its members are probably declared in several files, one or more per scene. Names like `RowHeight`, `Entry` and `WindowSize` are generic. A second scene that wants its own row height or its own entry builder would hit a duplicate member in the shared class, or would silently take the config screen's values. The fix is to tie these names to the config screen. I'll use `ConfigRowHeight`, `ConfigColumnWidth` and `ConfigEntry`, and rename the dropdown builder to `WindowSizeList`. That last name also keeps it apart from the `WindowSize` that the tests use for the dropdown's value, which is probably a test-side property and is easy to confuse with the builder.

I could move the config screen into its own nested static class, say `Scenes.Config`, and keep the short names inside it. That would push a new qualifier onto every call site and break the flat `Scenes.X` style the other partial files probably follow. Renaming in place keeps the structure and changes nothing but the identifiers. The values do not change: 60 and 250 stay, as do the 240 by 50 sizes and the "InputObject" tags. So every position on screen stays exactly where it is.

While I'm in `WindowSizeList`, the comment needs fixing. It says the template list sits below the menu, but the item's anchored position is `ConfigColumnWidth * 2` on x and 0 on y. That places it two columns to the right, beside the menu, not under it. I'll reword the comment to say the list opens beside the menu. The code for that stays as it is.

Beyond this file, the tests have to follow the constant rename: the `Click` helper and two `Host.Mouse` calls that now use `ColumnWidth` and `RowHeight`. The call with `-50f * 3` keeps its literal, because it aims at the fourth item of the open list, whose items are 50 high, not at a config row. I should search the rest of the project for any other use of `Scenes.RowHeight` or `Scenes.ColumnWidth`, in case some other scene or tool already leans on them. `Entry` and `WindowSize` are private, so their renames stay inside this file, unless another partial part of `Scenes` calls them. That still needs a check.

Since no behaviour changes, the tests I have are the right ones, once updated. Clicking at `(ConfigColumnWidth * column, -ConfigRowHeight * row)` should still land on the matching entry. Moving the mouse to column 2, row 10 should still select `(10, 2)`. Picking the fourth list item should still set the dropdown value to 3. If all of these pass unchanged apart from the names, the layout has not moved.